The near-miss text scripts set their transparency in a roundabout way. Each branch that sets the text's alpha first stores the value in its own single-use local variable and then copies it onto the color. This makes simple code harder to read than it should be. The fade-out in Start, the lit and dimmed states, and the hidden state should each set their value directly. On-screen behaviour must not change at all.

Right now, Start and each branch of the update logic in NearMovingText declare a local `alpha`, copy the material color into `tempColor`, set `tempColor.a = alpha`, and write the color back. The values are 0 in Start and when score text is inactive, 1 when a pair has both its moving and colliding flags set, and 0.3f otherwise. The local is never used again. Unity's Color is a struct, so the copy, modify and write-back on `tempColor` has to stay. Only the extra variable can go, and I assign the literal straight to `tempColor.a`. The int literals 0 and 1 convert to float, so the alpha values do not change. The `GameEventHandler.nearMoving` flag and the `newVolume` changes stay exactly as they are.

The same pattern probably appears in NearText, PlanetNearText, PlanetNearMovingText and the fade in PlanetNearTempScoreText, so I clean those up at the same time to keep them matching. There is nothing new to test. A quick play check should confirm the text starts invisible, shows at full alpha when a qualifying pair is active, dims to 0.3, and hides when score text is inactive.